The lose screen is a dead end: there is no way to try again after losing. The win screen's continue only hides the screen and resumes play instead of starting the next mission fresh. Both should reload the scene so play restarts cleanly, with health and time scale reset.

Right now the test scene's winContinue button hides the win screen and calls main.Play, so the same scene keeps running. The lose screen has no button at all, and Time.timeScale stays at 0 after a loss. I want both screens to go through main.Reload. The win screen's continue starts the next mission. The lose screen gets a try-again button that restarts the current one. A reload always gives a fresh player and fresh stats, which patching the old scene back into shape would not. The catch is that a reload probably takes effect over a later frame, not during the click. So every test that clicks continue now has to run a little time, about 0.1 seconds, before it touches the new Player.

In the player tests I add Host.Run(0.1f) after winContinue, before the snake is spawned. The lose test then clicks tryAgain and checks four things: the lose screen is gone, the task text is back to "Hunt down 2 foxes", health is 100, and timeScale is 1. Together these show the mission really restarted and did not just resume. Other tests probably need the same adjustment, and the console runner should click both buttons on its own.